The squad setup screen's tests leave two flows uncovered: buying an extra squad slot followed by backing out of the step-by-step setup, and leaving the setup screen with Back while a raid is underway. Both touch player-visible state. A purchase has to unlock the new platform right away, and repeated Back presses have to retrace each step and finish in the store without loading a scene. Abandoning a raid has to clear the rival's "being attacked" flag, end the raid, show an ad and go back to "MP Editor". We want tests that hold all of this in place.

The existing tests build the squad scene through the Scene helper and drive it with Click and Host.Step, then check the loaded level and that Host.Errors is empty. Nothing covers the slot purchase path or the raid-abandon path through Back. Those are the two places where a regression would leave a player locked out of a slot they paid for. It could also leave a rival permanently marked as under attack. Tests are the cheapest way to catch that, and both flows can be reached with the same helpers, so no production code needs to change.

For the slot test I start from a scene with two slots. At that point m_Slots[1] has its collider enabled, m_Slots[2] does not, and platform_2 has no light object. Clicking purchaseSquadSlot_2 should enable the third slot's collider, hide the purchase button and swap the platform sprite to "activePlatform". Then I go Next twice and Back three times, stepping 40 frames between transitions so the tweens finish. Along the way I check that the title labels revert in order and that charPanel returns to (0, -404, 0). The final Back should open StoreNav, deactivate the squad object and leave Application.loadedLevelName empty.

The raid test has to start from a clean database, so I call BigDB.ResetAll. I create a ServerController and seed a "Rival" PlayerLevel row with isBeingAttacked set to true. Then I mark the server as raiding that key and set m_Con.m_bTimeRaid. After Back, I reload the row and assert that the flag is false. I also expect isRaiding to be cleared, showAd to be set and LoadManager.Instance.ScenetoLoad to be "MP Editor". The fake BigDB callbacks probably run synchronously; if they don't, the assertion inside the load delegate would never run, so that still needs a look. Both tests end by asserting that Host.Errors is empty.